On Mono, the simulator's DI, DO and AI grids and the starts calculator's result grid break when rows arrive while the grid is empty. If the grid is hidden it shows none of the rows. If it is shown it stops following its current row, and a click into it ends the program. Windows is unaffected. These grids need to show all their rows, move to the row the user picks, and survive clicks on any row. The tests should hold that behaviour, so the problem cannot come back without a test failing.

Today the pit tests check values and calculations but never the grids themselves. In the starts calculator test the form is built but never shown, so dgResult has no handle and never draws or moves its current row. Nothing exercises the Mono failure. The fix unbinds the grid while rows come into it empty and binds it again to the same view afterwards in frmPit's AnalogInputs, DigitalInputs and DigitalOutputs setters, and around the calculation in btnCalculate_Click it unbinds dgResult and binds it again to mResult. The DataGrid then makes room for every row instead of failing on the first. The tests in this file have to pin that down from the outside.

For the I/O grids I switch the tab control to index 1 and keep the previous index. Index 1 is probably the tab that holds gridDI, gridDO and gridAI, so the grids get handles. I wait until each grid's handle exists. Then, on the GUI thread, I take the last row of its DataView, ask for GetCellBounds on that row as a click would, set CurrentRowIndex to it, and read it back. I assert that the last row index is greater than zero, so the grid really holds rows and the check isn't vacuous. Setting the current row alone wouldn't catch the crash, and the bounds call is the part of a click that fails.

The tab must go back in a finally block, because the other tests click buttons on the simulation tab, and those clicks only work while that tab is shown. A failing assertion must not leave the form on the wrong tab.

For the calculator I show the form before filling in the inputs, so dgResult is live through both calculations. After the second calculation I set the result grid's CurrentRowIndex to 3 and record what it reports before disposing the form. The test already reads t.Rows[3] of each result table, so row 3 exists. I assert 3 outside the GUI delegate, alongside the existing table checks. That covers the calculator's rebinding and the empty-then-refilled path on the second calculation.